In the Utilities.Reflection helpers, the two GetBindingInfos overloads can only be called as plain static methods, so every caller has to name the class. Callers holding an Expression<Func<T>> should be able to call GetBindingInfos directly on the lambda, as other reflection helpers are being made to allow.

Both GetBindingInfos overloads take an Expression<Func<T>> as their first parameter. One overload has only that parameter. The other also takes ref object obj for the bound object. Both check for a null property and throw ArgumentNullException. Nothing is wrong with how they work. They just lack the `this` modifier, so callers must write the full static call. Other methods across the project are being turned into extensions in the same way, such as GetPropertyName, GetMemberInfo and GetDataMembers, so this is mainly about consistency.

The fix is to add `this` to the first parameter of both overloads. The bodies and the null checks stay the same, and existing static-style calls still compile. The class probably has to be a static, non-nested, non-generic class already, and that needs a check. A test should call both overloads with extension syntax, including the ref form. It should also confirm that a null expression still throws ArgumentNullException when called statically.